The accelerator pump type picker on this page still reads its limits and current value under the old `ID`-suffixed names: `AcceleratorPumpTypeIDMin`, `AcceleratorPumpTypeIDMax` and `AcceleratorPumpTypeID`. The limit and setup data now expose these values under new names, and the page has to follow them so the project builds.

The picker must behave exactly as it does today:
- 255/255 limits hide it.
- Options outside the device's range are dropped.
- The option matching the device's stored value is selected.
- Equal limits lock it.

The other feature pages are moving to the same naming, so this page should not be the one left behind.

Today the page checks whether `AcceleratorPumpTypeIDMin` and `AcceleratorPumpTypeIDMax` on `LimitTableData` are both 255. If so, it hides `acceleratorPumpTypeComboBox`. Otherwise it drops every `PickerControlItem` whose ID falls outside that range and selects the item whose ID equals `SetupTableData.AcceleratorPumpTypeID`. It then disables the picker when the two limits are equal. The data fields are being renamed across the app, probably in the model classes themselves: the `ID` suffix goes, so these become `AcceleratorPumpTypeMin`, `AcceleratorPumpTypeMax` and `AcceleratorPumpType`. Every reference here has to move with them or the page stops compiling.

I will rename the references in place and leave the logic alone. One alternative is to keep the old names as forwarding properties on the data classes so views need not change. That leaves two names for one value and invites drift, and the neighbouring pages are being switched outright, so a consistent rename is cleaner. The controls for vacuum and TPS enrichment, sensitivity, max RPM and strokes sit inside the else branch. I am not touching that structure here.

The same sweep reaches other views:
- tuning mode now reads `AdjustmentTypeMin`, `AdjustmentTypeMax` and `AdjustmentType`;
- the old engine type ID becomes `EngineType`, and the text field reads `EngineTypeDescription`;
- coil minimum charge time becomes `CoilChargeTimeLow`.

The new fuel start page already uses the new accelerator pump names. Any remaining use of the old names still needs a search across the project.

A test should pin down four cases, built from setup and limit data:
- 255/255 hides the picker;
- limits of 1 and 2 leave only MAP and TPS;
- a stored value inside the range is the selected item;
- equal limits leave the picker disabled.